When the application runs under a locale that uses a comma as the decimal separator (German, for example), the generated SQL for creating disk, dump or in-memory devices can contain sizes like "2,5M". ASE rejects these. Device scripts should always write the size in a culture-neutral form, whatever the user's regional settings.

The method that builds the device script passes `totalSize` to `sqlBuilder` in four places. For disk dump devices and regular devices it concatenates `totalSize + totalSizeChar`. For tape or in-memory dump devices and for in-memory devices it calls `totalSize.ToString()`. All of these format the number with the current thread culture. If `totalSize` can carry a fraction, which is probably why it is not a plain integer string, a comma-decimal locale puts a comma into the size literal and breaks the SQL. Other cultural formatting could also leak into the script.

I want to fix this where the string is formed. That means every call site should use `totalSize.ToString(CultureInfo.InvariantCulture)`, with `totalSizeChar` appended after it where a unit is used today. The branch logic stays the same: only disk dump devices and regular devices get the unit letter. Changing the thread culture globally would be the wrong fix, because it would also change what the user sees. I still need to check that `System.Globalization` is imported in this file. A test should set `CurrentCulture` to something like de-DE, generate scripts for each device kind with a fractional size, and assert that a period is the separator and that the unit suffix appears only where expected.